The private field behind the `TermosPagamento` property in the settlement classes is misspelled `PaymenTerms`. It should read `PaymentTerms`, matching the SAF-T element name and the neighbouring fields. The spelling should be consistent across the v1_01, v1_02 and v1_03 namespaces so the code is easier to read and search.

Today `SettlementFAC` in v1_02 keeps the payment terms in a private field called `PaymenTerms`. The constructor initialises it to an empty string, and the public `TermosPagamento` property reads and writes it directly. The sibling settlement classes in v1_01 and v1_03 share the same typo. In v1_01 the setter also runs the value through `Validacoes.SAFTPTtextTypeMandatory` with a limit of 100. The other fields, `SettlementDiscount`, `SettlementAmount`, `SettlementDate` and `PaymentMechanism`, are spelled correctly, so this one name stands out.

I am renaming only the private field, not the public property. `TermosPagamento` is what callers and any bindings use, so that surface stays as it is. The v1_02 constructor that takes an `XmlNode` may also reference the field, so I need to check it and any other use elsewhere in the file, or the build fails. A test should confirm that setting `TermosPagamento` and reading it back returns the value. For v1_01 it should also confirm that the same validation still applies.